A microPET file written from an image in kBq/ml reads back 1000 times too small, because the header says Bq/cc while the values stay in kBq/ml. Files that say nCi/cc also read back as mCi/ml. Written values should round-trip in the unit the header declares.

Today the `Dataunit` setter always writes `calibration_units` 2 (Bq/cc) without looking at the value. `WriteHeader` sets each frame's `scale_factor` to the plane slope divided by the combined header corrections, and never converts units. So any image unit other than Bq/ml gets stored under the wrong label. On reading, the nCi/cc code maps to `MilliCuriePerMillilitre`, which is wrong by a factor of 10^6.

I'll make the setter write code 2 only when the unit converts to Bq/ml, and 0 otherwise. Since the data is rescaled anyway, the cheapest fix is to fold the unit factor into the divisor used for `scale_factor`. I divide the corrections by `Unit.ConvertValue(Header.Dataunit, mph.Dataunit, 1, 1)`, which is 1000 from kBq/ml to Bq/cc. The last argument is probably the fallback for units that don't convert, so the code-0 case keeps a factor of 1. For reading, nCi/cc becomes an nCi/ml unit scaled 1E-6 from mCi/ml. Tests should write 7 kBq/ml and read back 7, and check that 1 nCi/ml reads as 37 Bq/ml.